The blank and standard selection windows each fill in their well boxes with a near-identical block of code. For every slot, the block shows or hides the text box and check box, writes the well's OD, ticks the box if the well is included, and greys out excluded values. Because the two copies can drift apart, a fix or display tweak made in one window can be missed in the other. The aim is a single shared way of showing a well in a selection window, with each window behaving exactly as it does today.

Right now the blank refresh loops n from 1 to 24. For each slot it looks up "TextBox" & n and "CheckBox" & n on FormBlankSel through Controls.Find. A slot is visible when n is at most BlankC.nReps * BlankC.nWells, and when it is visible the code pulls OD and Included from TheWells(BlankC.Locations(n - 1)). The standard refresh does the same on FormStdSel over a 12-by-4 grid. It names controls by I + (J - 1) * 12, shows a slot when I <= StdC.nWells And J <= StdC.nReps, and indexes Locations with I - 1 + (J - 1) * StdC.nWells. The only real differences are the form, the control number and the well index, plus the visibility test that decides whether there is a well at all.

I'll pull the shared body into one private helper that takes the form, the control number and a well location. The caller works out visibility and passes -1 when the slot should be hidden. Merging visibility and location into one argument keeps the call sites to a single line. It also means Locations is never indexed for a hidden slot, because VB's If operator only evaluates the chosen branch. That matters, since Locations may be shorter than the full 24 or 48 slots. I could pass a separate Boolean, but that would let a caller ask to show a slot with no valid location. I could also hand over the whole BlankC or StdC object, but the two index formulas differ, and the helper would then need to know about both layouts.

Edge cases to keep intact: a hidden slot keeps its stale text and checked state, as it does now, because only Visible is touched. A visible slot's fore colour is still set from the Checked value just assigned. This relies on well locations never being negative, which seems true of indices into TheWells but is worth checking. Setting cb.Checked may raise CheckedChanged handlers on the forms. That happens today too, but the order of the assignments should stay the same.

A test should refresh both windows with a few nReps and nWells combinations. It should confirm that exactly the expected boxes are visible, show the right OD values, and match the checked state and grey-or-black colouring of each well's Included flag.